When the service returns height as a string such as "180" rather than a number, the height property reads as 0, the same value used for "unknown". Numeric strings should give their real value so those heights are not lost.

The getter for height returns Convert.ToDouble(height) only when IsNumber(height) is true, and IsNumber passes boxed numeric types only. Any string falls through to the final branch and reads as 0, which also stands for null or unknown. The backing field is declared as object because the payload sends either form, so a string "180" is silently treated as missing. I keep the IsNumber path untouched and add a second check. If height is a string, I parse it with Double.TryParse. I use TryParse rather than Convert.ToDouble on the string because a non-numeric string should still fall through to 0 instead of throwing.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that "180.5" reads the same on a device whose locale uses a comma as the decimal separator. NumberStyles.Float allows surrounding whitespace, a sign and exponents, but not thousands separators, so "1,800" still yields 0. That file needs a using for System.Globalization. Tests should check that "180" gives 180 and "180.5" gives 180.5 under a comma-decimal culture. They should also check that "abc", an empty string and null give 0, and that boxed ints and doubles still convert as before.